The first-start test in ErststartTests builds its own inline lambda to simulate a click on a main-window toolbar tool, which duplicates a helper that MenueTests already has. The test should use that one shared way of triggering menu tools, so the two places cannot drift apart.

In ErststartTests, the timer callback defines a local lambda, klick. It calls Rufe on aktForm with "MainUltraToolbarsManager_ToolClick", passing the toolbars manager and a new ToolClickEventArgs for the tool named by strKey. MenueTests.Klick does exactly the same thing, but it is Private Shared, so the first-start test cannot reach it and carries its own copy. I'd rather widen Klick to Friend than keep the lambda or move it into a new shared module. That keeps the change small, and Friend is enough because both test classes probably sit in the same assembly.

Behaviour has to stay the same. The Catch for TargetInvocationException around the "mnuInhaltsverzeichnisAnzeigen" click must still record the InnerException in exAnzeigen. That works if Klick still calls Rufe directly, with nothing in between that wraps or swallows exceptions, so I want a look at Rufe to confirm it. The "mnuFensterAlle" click stays outside the Try, as before. The test should still show the window surviving both clicks and still see any exception raised by the table-of-contents handler.